In the headless harness, a city scene builds only a partial menu system and a bare kitchen. The player cannot follow the real path into a city and through a level. The city map has no per-city entries. Level selection has no levels. No customers or seats exist, so nobody comes in, orders, is served or pays. Dishes cannot be thrown away, and no result screen exists to end the level. I want a city scene complete enough to pick a level, play it with customers and coins, and reach the pass/fail result, so this flow can be exercised.

Today a "CityN" scene adds a MenuSystem with a hand-picked subset of states: LevelSelection, InGameState, LevelResultState and the upgrade states. It also adds GameManager with a few handlers, SoundManager, OnBoarding, and the city's kitchen. None of the arrays the level code reads have a length in the lengths table. PlayerLoop.ArrayLength therefore returns 0 for CustomerHandler.Customers, CustomerSpawnHandler.coinObj, LevelSelection.levelDetails and the city-map texts, and everything those arrays feed is empty. That is why no level can actually run.

For the menus, I'd rather reuse the whole MainMenu root list than keep extending a second hand-made list. A city opens its screens in place, and any state missing from a subset would just break a transition later. The level also needs LevelHandler on the GameManager object, plus BoostUIHandler, BeverageManager, GPAchievementManager and MissionSystemManager as roots. I'll add lengths for the city map (17 cities), 40 levels and 15 challenge levels, nine customers and their sprite sets, four seats with coin and tip objects, two exits, three bar colours, six voices, and the 104 order items.

The placeholders need real shape, not just existence. MoveCustomer.Start finds ItemPlace, the waiting bars' first children and "Special Item Pos" by name. The kitchens and the spawner get MoveCustomer, CustomerID and CustomerCharacterstics from the figure and serve it through a collider. The figure must start inactive, because the spawner picks a free figure by !activeSelf. Each figure slot is named Customer1 to Customer9. A seat is the coin's parent, and CustomerSpawnHandler builds placeDetails from coinObj[i].transform.parent. So the coin slot must name and position its parent (C1 to C4), and the coin itself needs CoinValue, ProductMover, a collider and a child 0. Every kitchen manager's dustbin gets a collider named DustBin plus "open" and "close" children. I'll share one spec array across all of them rather than repeat it.

That needs a few path-language extensions. Today "=Name" only works as the whole first element and names the placeholder. I'll let "=" appear anywhere in a path, naming the object reached so far, and add "^" to step to the placeholder's parent. I'll also add two component tokens: "Cell", which gives an object its own spot in the camera view because the code sends things to a seat's position, and "Inactive". The grid placement moves out of the collider sizing into a shared Place so that both can use it. I'll also flip the order in which a slot's specs apply. Slot-specific names should land first, then the shared components. The shared components probably look at names or positions when they wake, so the specific names need to be there already.

The result screen has no home in the main menu roots. I'll make one inactive "ResultScreen" under its own Canvas root. Then I'll set it by reflection on the resultScreen field of both LevelResultState and the city's kitchen component, since the kitchen stops input while it is up. The null-conditionals keep a kitchen without that field from throwing. An edge case: "^" assumes the placeholder has a parent. It only appears in coin slots, where the seat is that parent.

A test should drive a city scene through level selection into InGameState. It should see customers come in at their spawn times and take free seats and figures. It should serve them, drop a dish in the dustbin, collect coins by tapping the coin colliders, and reach LevelResultState. The result screen's stars and passed/failed outcome should match what was served.